When the incoming warehouse-receipt lines are loaded and the header ID input yields no valid integers, or the header query returns no rows, the method still builds SQL with an empty IN () list. That SQL fails. It should instead return an empty result without error.

Today the method splits the header ID string, keeps only the parts that int.TryParse accepts in baslikIdList, and joins them into an IN clause of a SELECT. If nothing parses, that clause is empty and the query is malformed. The same thing happens later. The satır IDs gathered into list feed a second query against the LANRERO_{firma}_SERILOT table with WHERE SATIR_ID IN (...). When the first query returns no rows, list is empty and that second query breaks as well.

The simplest fix is to return clsGelenSatirList early at both points: after parsing when baslikIdList.Count is 0, and before the lot query when list.Count is 0. At the first point the list is still empty, so the caller gets an empty collection. At the second it holds the satırs already filled in, which have no lot data to merge. I prefer this to injecting a dummy value such as IN (0), because it skips pointless round trips. A test should pin down three cases: input that is empty or entirely non-numeric returns an empty list with no exception, valid IDs with no matching rows return empty, and normal input still attaches lot rows.